The Edit > Preference option to include retopo reference objects in occlusion for selection and snapping has no effect. With it ticked, a click in Polygon Mode on a face of a mesh that lies behind a retopology reference object's surface still picks that face, as if the reference were not there. This makes retopology work awkward, because the reference mesh should hide what lies behind it. What is wanted is that, with the option on, an item under a nearer reference surface is neither selected nor snapped to. Items lying on the reference surface itself must still be pickable. A test should cover this.

Today item detection ends after the switch that calls helpers such as GetTopMostItem and fills in item and pt. It returns whatever those helpers find. Nothing looks at ModelDesigner.OcclusionSelectionSnappingIncludeRetopoReferenceObjects, so the preference changes nothing. The retopo reference objects are not part of the working mesh's occlusion. That is why a face behind one still gets picked.

The fix is a check after detection. If an item was found and the preference is on, I cast a ray from the cursor into world space with cursorClerk.GetCursorPtAndDirInWorldSpace. I intersect it only against sceneExplorerControl.retopoReferenceObjects through GetNonScreenIntersectPoint. If the hit point is nearer the eye than the item, I clear the item. I do this after detection because then one check serves vertices, edges and polygons, on the Embree path and the others alike. Threading reference geometry into each detection helper would touch far more code. The item's pt is in its mesh's space, so I transform it by the component's frame CombinedTransformationMatrix before comparing distances. I get the component by checking whether the item is a BaseVertex, a BaseEdge or a BasePolygon.

Edge cases. If there are no reference objects, or the ray misses them, the item stays. Retopo geometry is meant to sit on the reference surface, so a plain "nearer" test would let the surface hide its own items through floating-point noise. The reference hit must therefore be nearer than the item's distance minus one percent of that distance. A ratio fits better than a fixed epsilon, because it scales with how far the camera is. Pure item detection above this point does not change.

The test extends ContextualClickAndMultiSelectionOffOnModeChange by also applying cbxOcclusionSelectionSnappingIncludeRetopoReferenceObjects. It resets the static in the finally block so later tests are not affected. After the existing checks it switches to body mode, deselects the first box and creates a second one. The test moves the new box down 300 by typing into ntxtYOffsetMove, so I add a small Type helper that fills the text box and presses Return. Then it registers the first box as a retopo reference and returns to polygon mode. It renders and waits briefly, then clicks where the lower box's top face projects. It asserts that no face of the lower box is selected. The pinned fact is that the reference surface above hides that face from the click.